The acceleration plot sensors always add the FVM series, whatever the configuration says, because a development shortcut forces it on when a sensor is added to a plot. Also, every new sensor's config starts as the same shared default object, so changing one sensor's settings silently changes the default and all other sensors. Each sensor should own its config, and the configured FVM choice should be respected.

In AccLiveSensor, Add calls ThrowIfNotConfigured and base.Add, and then sets SensConfig.AddFVM = true before it checks SensConfig.AddFVM. That makes the check meaningless. The static sensor has the same hard-coded line, and a comment there admits it overrides any configured value. Worse, SensConfig starts as AccPlotSensorConfig.Default itself, not a copy. So the forced write lands on the shared Default, and from then on every sensor built later inherits AddFVM = true. I will drop the forced assignment and start SensConfig from AccPlotSensorConfig.Default.Clone() in both sensors. That way a per-sensor change never reaches Default.

I could instead keep the shared instance and only stop writing to it. But that would leave the aliasing in place for any future setter. Cloning matches how the record handler already hands SetConfig a clone. I will also remove the Telemetry and Configurations usings, which I believe are now unused; I will confirm with a build. A test should add a sensor whose config has AddFVM false and assert that no FVM series appears. It should also check that changing one sensor's SensConfig leaves AccPlotSensorConfig.Default and other sensors unchanged.